The engine logbook model stores its parameter group as a free-form string. The group enum, however, is nested inside the ViewModel data class, so the shared Common model can't reference it. Any typo or unknown group value slips through unnoticed. The parameter group should be strongly typed everywhere the model is used, including across serialization.

Today the enumeration of engine logbook parameter groups (CylinderOilAccount, FUELOIL, NoonReport, TanksOil and the rest) is nested inside a class in EvraTo.Framework.EngineLogBook.ViewModel.Data. The Common model class with LogDate, ParameterGroup and VesselId lives in EvraTo.Framework.Common.Model.EngineLogBook, and it types ParameterGroup as a string, probably because Common cannot depend on the ViewModel assembly. I could convert strings to the enum at each use site, but that keeps the untyped seam. Instead I'm moving the enum, unchanged in member names and order, into a new EvraTo.Framework.Common.Enums namespace. Then the model property becomes EngineLogBookParameterGroups.

Keeping the member order matters, because underlying integer values may be persisted or sent over the wire. The property carries [DataMember], so the DataContract payload changes from a string to an enum name. Any serialized data or client still sending strings needs a look. Every reference to the old nested type in the ViewModel and elsewhere must switch to the new namespace. A test should round-trip the model through DataContract serialization and check that each group value survives.